Two problems with drawn detail curves. After a delete, the tool forgets every curve it has drawn, including ones that still exist, so those curves can no longer be tracked or cleaned up. Separately, selection edges with a negative Z are flattened to zero, which moves them off the view plane when drawing. Surviving curves should stay tracked, and edge points should be drawn where they are.

Right now, once the delete transaction commits, m_lstDetailCurveId is cleared unconditionally. That assumes the delete removed everything the tool drew. If it removed only part of them, or nothing, the ids of curves still in the document are lost and later deletes can't reach them. What I want is to drop only the ids that went stale. I'll ask m_ActiveDocument.GetElement for each id and remove the ones that come back null. I should check that doing this right after Commit is valid for the deleted ids. A test should delete a subset and confirm the survivors stay in the list.

In the edge loop, a negative Z on the start or end point is clamped to 0, and a positive Z is left alone. On a view plane that is not at Z=0, the clamped points fall off the plane, so I'll pass the points through unchanged. Clamping could also turn an edge into a zero-length one, but the existing degenerate-length skip still handles that case. A test should draw on a view plane below zero.